Several test classes each carry their own copy of the same small helpers: one joins command lists into a single sequence, and one pulls the level names out of a rendered list. The editor tests also repeat the name-extracting regex inline three times. The copies have already drifted, since one trims the names and another does not. The tests should share a single definition of each, so the behaviour is the same everywhere and stays in one place.

In EditorTests the level-list test runs Regex.Matches(screen, "tx_Name: (.*)") inline three times and takes Groups[1].Value.Trim() each time, once to find the delete index, once for the reload assertion and once for the load index. OnlineTests has a private Names doing the same match without the Trim. OnlineTests, FailureTests and PlayerTests each declare an identical private Steps that flattens string arrays. The copies exist only because no shared home exists, and the untrimmed one is the kind of drift that later breaks a comparison. Play already holds static helpers such as Open, Place and Cell, so I'll put public static Steps and Names there. Names keeps the Trim and returns the names in screen order. Then I'll delete the local copies and call Play.Steps and Play.Names at every call site.

Trimming is the stricter choice. It matches what the editor test already expects, such as "Second (ID: 42)". It probably does no harm to OnlineTests either, although its callers still need a look. The index lookups via Array.IndexOf depend on screen order being kept, so Names must not sort. The callers sort separately where they need to. Once these helpers go, OnlineTests no longer uses System.Text.RegularExpressions, so its using goes too. FailureTests and PlayerTests may still need System.Linq for other code, which I'll check. No new test is needed. The existing assertions on names and step sequences show that the behaviour holds.